The selection code of the diagram host no longer fits the reworked element model. It still uses the old names for connection ends, value inverter controls, the selected element, the block's output placeholder, tracing and the sequence host, so selection cannot be built or used against the current model. Selecting and unselecting blocks, wires, I/O elements and value inverters should work again against the current model. Clearing the selection should refresh the element inspector. Outputs that are not boolean and have no inverter should simply be passed over rather than causing a failure.

Today this part of the host does selection through helpers and members that belong to the old model. Connection ends come from GetInputSequence and GetOutputSequence. Inverters are reached through ValueInverterControl on a placeholder. The current selection sits in SelectedElement, and wires are found with GetConnections().OfType<BaseConnectionElement>(). Clearing everything ends with NotifySelectionChanged(null), and closing inverter lists sets IsOpened. Those names no longer match the model, so I am moving each one onto what the model offers now. I want the behaviour to stay the same wherever the model allows it.

Most of the mapping is one to one. SelectedElement becomes SelectedItem, and the ends of a wire become InputElement and OutputElement. The block's main output becomes OutputPlaceholder, and GetConnections takes the I/O element itself rather than its BaseElement. Wires come straight from Connections, which probably holds connection elements already, so the OfType filter goes away. SelectItem stops going through MarkElementAsSelected and sets IsSelected directly. Inverter lists are closed by setting IsListOpen to false. After clearing the selection I call UpdateElementInspector, so the inspector reflects the empty selection. The old TraceManager call becomes Trace.TraceWarning. That means the "Wrong parameter type." message is always written, not only when the environment found it relevant.

The real change in shape concerns the inverter. A placeholder no longer carries an inverter control of its own. The inverter now belongs to the I/O element, and only a BooleanIoElement has one. So I reach it as (IoElement as BooleanIoElement)?.ValueInverter everywhere. I could add a helper for that, but it is only a cast, so I keep it inline in each place it is used. The assignments use the null-conditional form, which needs a recent enough C# language version. I need to check the project's setting before relying on it.

That shape changes some edge cases, and I want to be deliberate about them. In the input loop, an input without an inverter was skipped before and is still skipped, left untouched; that now covers every input that is not boolean. In the output loop the old code would throw on an output without an inverter control. Now the null-conditional simply does nothing for such an output, while the placeholder's own IsSelected is still cleared. For diagram outputs, the old cast could throw. Now an 'as' through DiagramOutputPlaceholder gives null, and the existing null check skips it. When duplicating blocks, the old cast of DiagramPageController.SequenceHost failed for a host of another type. Now ParentSequenceState?.SequenceHost gives null when there is no parent state. In that case the existing branch that uses only this diagram's blocks runs. The comments that still describe a throwing cast no longer match this and need a look.

Other files have to agree. The base element needs IsAdditionalSelected, since the unselect loops clear it on each inverter. Selecting a connection marks an inverter at an end only when that end is a BlockIoPlaceholder whose element is boolean. Selecting a block I/O element still marks both ends of every attached connection, and the wire itself.

Tests should pin down the following. Clearing all selection leaves no block, wire, I/O element or inverter selected, closes every inverter list and refreshes the inspector. Selecting a wire between boolean placeholders marks both inverters, and a wire with a non-boolean end does not throw. Selecting an I/O element marks every attached wire and both of its ends. Clearing a block with non-boolean outputs completes without an exception. Checking for duplicate blocks with no parent sequence state falls back to this diagram's blocks alone.